When the device state is saved to XML, the AFL, PFL and SIP timing arbitration settings are written twice. The first copy is always 0 and the second holds the real value. Depending on how the file is read back, a user's timing settings may be lost or reset. Each timing setting should appear once in the saved file, carrying its current value.

In the block that builds AllElements, the code first adds XElements for TimingAflArb, TimingPflArb and TimingSipArb with STR_Data set to a literal 0, under a comment saying they are set to 0. It then declares Sv, looks up each timing SVID in MyAudioDevice.SvMap, casts the result to StateVarsSwitch and adds an element with the same name from SvidToElName.GetXmlElementNameFromSvid, this time carrying Sv.Data. The output therefore has duplicate element names. Whatever reads the file probably takes the first match, which is the zero. The zero entries look like an earlier placeholder that was never removed when the real lookups were written.

The fix is to drop the three hard-coded zero elements and keep the lookup-based ones, and to reword the comment so it says the values come from the current state. I am not changing the other direction, such as making the reader prefer the last element. Files written before the fix still contain the duplicates, so how the loader handles them still needs a look. The lookups themselves stay as they are. A test should save a device whose timing switches are set to non-zero values, then assert two things: each timing element name occurs exactly once in the XML, and its Data attribute matches the switch's current value.